The wallet panel subscribes to wallet and social events on the game manager and never lets go. After the panel is destroyed, it keeps reacting to coin changes and stays referenced for as long as the game manager lives. A destroyed panel should stop following the wallet.

Right now WalletControllerBehaviour's Initialize hooks _wallet_WalletChanged onto Game.Wallet.WalletChanged. It also hooks three handlers onto Game.Social: BeforeAuthenticate, AfterAuthenticate and LoggedOut. Nothing ever detaches them. The doc comment says as much: the handlers keep the object referenced while GameManager lives. So after the panel's GameObject is destroyed, a later AddCoins still reaches the dead panel's handler. That handler probably writes into coinsValueText, or at least pins the object in memory. I'll add an OnDestroy that removes all four subscriptions. It must mirror exactly what Initialize adds, with the same handler names, or the -= does nothing. I'll also fix the doc comment. Unsubscribing in OnDestroy fits because the events live on the longer-lived Game object and Unity calls OnDestroy on teardown.

The test starts the main program and finds the "Wallet" behaviour. It destroys its GameObject, then waits briefly because Unity's Destroy takes effect later. Next it adds 5 coins and asserts that coinsValueText still reads "0". That pins down that the wallet-changed handler no longer updates the destroyed panel's coin text.